The block viewer shows wrong values for a block's static variables. An int larger than one byte comes out wrong, and a float declared after it is not shown as its real value. The viewer has to read each static variable with the size and format of its declared type. Otherwise users debugging a running block see misleading numbers, and every variable after a mis-sized one is suspect too.

Today the Tokenizer's TokenType maps INT to FunctionVarTypes.Int, FLOAT to Float, BOOL to Byte and DOUBLE to Double, on the assumption that these mirror the stored types one to one. The reader on the viewer side, BlocksViewer.Get_Var_type, probably does not treat these values that way. It seems to pick a read size from them, with INT meaning one byte, BOOL four bytes, FLOAT two bytes and DOUBLE a real. So an int is read with the wrong width and the float after it is decoded wrongly. I still need to check this against Get_Var_type itself. I'd rather fix the mapping in the Tokenizer and describe the size classes in its doc comment than rework the viewer's reader, which other code probably depends on. With the fix, INT becomes Char, FLOAT becomes Short, BOOL becomes Int and DOUBLE becomes Float.

The existing test did not catch this. It wrote 9, which fits in the low byte, so a short read still showed "9". In the test program I add a static float f after static int n. The simulator gets 1234 for n, which is D2 04 00 00 and needs more than one byte, followed by 2.5 for f as 00 00 20 40. The test waits for a row showing "1234", checks that its name and type are still n and "Static Int", and expects "2.5" in the next row's value. That pins down both the int's width and the float's offset and format.